The misc buttons on the base screen are incomplete. The league button shows for any player who is in a league, even when their bridge is below the level the league requires. Nothing brings up the league result window when a new season or an invitation is waiting at start-up. The social button's badge never counts the friends who can help with the running upgrade. Opening the rankings does not switch the common overlay to the social window. The league should only appear once the bridge is ready, and its result should show after loading when it has not been joined. The social badge should show how many friends can help right now, and both social entries should open the rankings as the active overlay.

Today `UpdateButtons` looks only at `PlayerDataManager.Instance.League`. It shows the league button whenever a league exists, and the badge when that league is not `joined`. The bridge level plays no part. Nothing ever opens the league result window on its own. `OpenRankingWindowWithFbLogin` calls `SocialWindow.Instance.OpenWithSocialLogin()` without telling `CommonUi` to switch overlays. The social notification count is never filled in.

For the bridge gate, I read the player ship from `SceneController.Instance.PlayerShip`. It can be null or not yet loaded, and `Bridge` can be null, so I guard all three. Then I compare `Bridge.data.upgradeLevel` against `leagueSettings.bridgeLevelRequired` from the game settings with `>=`. Both the button and the badge need that readiness. A player below the level then neither sees the league nor gets its result pushed at them, and the result waits until the bridge catches up.

For the start-up window, a coroutine `Start` fits better than hooking it into `UpdateButtons`, which probably runs many times. I wait until `SceneController` reports `Loaded` and is no longer `LoadingScene`. Then I refresh the buttons and open `LeagueInfoOnLoginWindow` once, only if the badge is active and the window instance exists. Keying it off `leagueNotification.activeSelf` reuses the same condition, bridge check included, so the two can't drift apart. The social badge comes from the friends-with-app callback. I count friends whose `buildTimeReductionAvailableAt` in UTC is at or before `TitanTime.TitanUtcNow()`, and I hide the badge's parent when the count is zero. A used-up friend set to `DateTime.MaxValue` is then never counted. I add a plain `OpenRankingWindow` for the social button and make both open paths call `CommonUi.Instance.SwitchOverlay` with the social window first.

Related pieces are the social help window that lists and spends reductions, and the resources panel refreshing after a local win. The latter is needed so a league reward shows up at once. Tests should cover these cases: a new season shows the result with its reward at start, and closing it credits the gems and marks the league joined. A low bridge keeps the league button hidden and the window closed. The league button opens the ranking. The social button reaches the player and alliance boards.